Decrypting a file such as C:\x\a.mdb.crypto is supposed to put the plain result in the temp folder. Instead it ends up next to the encrypted source, where it can overwrite an existing a.mdb. The decrypted file should always be written into the temp folder, under its bare file name.

Right now the code splits the full sourceFileName on dots and drops every part equal to "crypto". It then joins the remaining parts back into myDest, so myDest is still a full rooted path like C:\x\a.mdb. Path.Combine with GetTempPath() returns the second argument unchanged whenever that argument is rooted. So destFileName becomes a path in the source folder, and the FileStream opened with FileMode.Create writes, or truncates, a file there. The comment above the split even says so.

The narrowest fix is to pass only Path.GetFileName(myDest.ToString()) to Path.Combine. That keeps the existing stripping logic, including dotted folder names, and just discards the directory. I'll also update the comment to say only a.mdb is combined with the temp folder. A test should decrypt C:\x\a.mdb.crypto and assert that destFileName sits under GetTempPath() as a.mdb. It should also check that nothing is created in C:\x.